In the investigation ordering screen, the scripts that focus or select a row's quantity box, and the one that opens a row's radiology checklist, miss their target. The page renders these elements with different ids than the scripts look for, so the checklist does not open and the quantity box does not get focus. Each of these actions should reach the right element in the row that triggered it.

Today the scripts build their jQuery selectors by hand as grdItem_txtQty_ plus a row index, or grdItem_divRadChecklist_ plus an index. The existing comment even warns that this depends on the generated client id pattern. The rendered markup does not follow it: the edit-row test expects an element id of grdItem_ctl03_divRadChecklist_1, while the script asks for grdItem_divRadChecklist_1. So $('#...') matches nothing and show(), select() and focusTextToEnd() quietly do nothing. Keeping the hand-built format and inserting the ctl segment would just tie the code to a different guess. Instead I'll look the control up in the row with FindControl and use its ClientID, so the selector is whatever ASP.NET actually renders. The comment about the fragile pattern can then go.

The quantity focus after the edit uses irow, which is read before the rebind. I index grdItem.Rows(irow) after DataBind, so the row has to exist at that index, as the server-side Focus on currentRow.RowIndex already assumes. The checklist script uses currentRow.RowIndex. Other places in this class build the same selectors too: the quantity-zero warning, the new row added at the end of the grid, and the checklist for a mandatory item. Those need the same treatment. The test should stop hard-coding the selector. It should pull the id out of the show() script with a regex and then assert that an element with that exact id is in the page.